When a view model reads its settings or list file, any failure is silently swallowed and the code carries on as if the file were empty. Only a missing file should be treated that way. Other failures, such as access denied or sharing violations, should surface instead of quietly losing data.

In five places the view model reads `_filePath` with `File.ReadAllLines(_filePath, fileEncoding)` inside a try block and catches `Exception` with an empty handler. Any failure leaves `lines` at whatever it held before, and the method continues. A missing file is a normal first-run case and is fine to ignore. But an unauthorized access error, an I/O error from a locked file, or a bad path is also hidden. The code after the read may then write back over the real file, so data can probably be lost without any sign of it.

I'll narrow each catch to `FileNotFoundException` and leave the empty handler and the flow after it untouched. All five copies must change the same way so they stay consistent. A missing directory raises `DirectoryNotFoundException`, which this catch no longer covers. Whether that can happen for `_filePath` still needs a look. Callers may now see exceptions they never saw before, so their handling deserves a check. A test should confirm that a missing file still gives the empty-file behavior and that a locked or unreadable file now throws.